The host's m3 mode loads a puzzle and renders the board, but every run deals a different random board and refill. That makes play sessions and scripted tests impossible to reproduce. Users should be able to pass `--seed N` to get a repeatable game.

The entry point checks for the "m3" argument and scans the remaining arguments one at a time, picking up only `--data` to override the data directory. It then calls `M3Scene.Start(data)`, which resets the engine but never seeds it, so board generation and refills depend on whatever randomness the engine uses by default. To make runs repeatable I want an optional seed parsed the same way as `--data`. I'll keep it nullable so that leaving the flag out keeps today's behaviour. `Start` gains an optional `int?` that calls `Engine.Seed` after `Engine.Reset`. Placing it after the reset matters, so the reset doesn't undo the seed.

`int.Parse` throws on a malformed value. That is acceptable for a developer tool, though I may still want to look at a nicer error. The usage line should mention the new flag. Because the loop stops at `args.Length - 1`, a trailing `--seed` with no value is quietly ignored, just as `--data` is. Tests should start a scene with a fixed seed and check that the refills after a swap come out the same on every run.